In StrutGroup, changing the sphere material or the moving strut material after construction does not show on screen. Only a change to the fixed strut material gets the struts repainted. Any material change should reach the meshes whenever the appearance is refreshed, so edits show right away.

When the appearance is refreshed today, the strut materials are only reassigned if _FixedStrut.Material differs from FixedStrutMaterial. If only MovingStrutMaterial changes, the check fails and _MovingStrut keeps its old brush. The spheres and cones never get their material reassigned at this point at all, so a changed SphereMaterial probably never reaches them after the constructor sets the defaults. The summary comment even says later changes reach the meshes only through colour checks.

I assign _Spheres.Material and _Cones.Material from SphereMaterial unconditionally while the mesh builders are set up. Assignment is cheap, so guarding it gives no benefit. For the struts I keep the existing branch and widen its condition so that a mismatch on either the fixed or the moving strut triggers reassignment of both. I also update the summary comment. A test should change each material alone, refresh, and check that the matching model's Material equals the new value.